Signing in with Google a second time fails. The provider returns no refresh token on a repeat sign-in, so reading it from the account properties throws, and the user cannot get in. A repeat sign-in should succeed and keep the refresh token stored earlier.

Right now the completed-authentication handler saves both tokens before the user check. It reads e.Account.Properties["access_token"] and then e.Account.Properties["refresh_token"], and the comment says plainly that the indexers require both keys. A first Google sign-in supplies both. A repeat sign-in probably brings only the access token. The refresh-token lookup then throws a missing-key exception, and the handler never gets to CheckUser or LoginUser.

I'll guard only the refresh-token assignment with ContainsKey. When the key is absent, Helpers.Settings.RefreshToken keeps its stored value. I won't use TryGetValue with a null fallback, because that would wipe a refresh token that is still valid. The access token stays mandatory as it is. The other sign-in path, the one that uses googleUser, has the same pattern and gets the same guard.

A test should run a repeat sign-in without refresh_token. It should check that the earlier refresh token survives, the access token is updated, and the flow reaches CheckUser. A second case with refresh_token present should check that the stored value is overwritten.